When the list of items to filter on is empty, or when neither the sales-order nor the sales-invoice filter is set, the generated SQL is incomplete (for example an empty condition group) and fails. In those cases the queries should run and return no rows.

In the first query builder I loop over the filter items, writing a condition for each and clearing firstCondition after the first one, and then close the group with ")". If nothing is written, the group ends up empty or ends on a dangling keyword, and the database rejects it. The version query has the same kind of gap: the sales-order and sales-invoice branches each add their own condition, but if neither flag is set nothing follows the already-open WHERE before GlobalUpdateLock is appended. That yields broken SQL, not an empty result.

I insert the always-false predicate "1 = 0" in both spots. It keeps the SQL valid and gives the expected empty result. Returning early from the C# code would also work, but the version query takes a lock and feeds later steps, so I would rather keep one code path. Tests should cover an empty item list and both filters false, expecting no rows and no SQL error.